ModernSelectBox no longer builds: `BymSelectBoxGridDataSource` has been renamed to `QuavinexSelectBoxGridDataSource`. `GridEditMode` and `GridSelectionMode` now clash with types of the same name. The select box must compile again and keep single-select by row click and multi-select with a selection column.

ModernSelectBox exposes a `DevExtremeDataSource` parameter typed as `BymSelectBoxGridDataSource<TModel>`. Since the rename to the Quavinex prefix, that type is `QuavinexSelectBoxGridDataSource<TModel>`, so the parameter type has to follow. Callers that pass this parameter probably already use the new type, but that still needs a check.

In the `GridConfig` setup, the bare names `GridEditMode` and `GridSelectionMode` are now probably ambiguous. The new DevExpress-based grid code brings in `DevExpress.Blazor`, which has enums with those names. I qualify them with `Y_Grid.` instead of removing a using, because other types in this file may still need DevExpress. ModernPageSelectBox and the other select box get the same qualification. The behaviour stays the same: edit mode None, paging on, selection column and Multiple mode when `IsMultipleSelect` is set, otherwise Single with row-click selection. A test should check that config for both values of `IsMultipleSelect`.